The check that decides whether the money bag appears repeats the hideMoneyBagOnInitialLevels flag in every condition, which makes the early-level rules hard to read and easy to get wrong when adding more. The visible behaviour must stay exactly the same.

Right now IsToShowMoneyBag returns false in two cases. The first is when hideMoneyBagOnInitialLevels is set and missionID is 0. The second is when the flag is set, missionID is 1 and levelInMission is 0. Every other case returns true. The flag is tested again inside each clause, so anyone adding another hidden level has to remember to repeat it. I'd rather handle the flag once with an early return of true when it is off, and let the remaining checks cover only the mission and level rules. I considered folding everything into one boolean expression, but separate early returns match how the doc comment describes the rules and are easier to extend.

This is meant as a pure restructuring, so the truth table has to stay identical. With the flag off, the method always returns true. With it on, it returns false for mission 0 at any level and for mission 1 level 0, and true for everything else, including mission 1 level 1 and later missions. A small test over those combinations, setting PlayerDataManager.Instance's missionID and levelInMission, should pin this down. Callers need no changes.